The address-entry form in the SMEV operations UI is hard to read because its names say the wrong thing. The field `cbRegion` looks like a combo box but holds the current Region object, and a comment has to explain that. Several methods fill the village or street combo through a local called `city`, and the house-corpus loop uses an opaque `ss`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same classifier queries, the same codes passed, and the same combo contents.

In the constructor, the form stores `IS.DaldeNia.Platform.DAL.Common.Current.Region` in a private field of type `IS.DaldeNia.Platform.Core.Data.Region` named `cbRegion`. Every region-level classifier lookup reads `KladrCode` from it. That covers the region-district list, `FillCityFromRegion`, `FillVillageFromRegion` and `FillStreatFromRegion`. The `cb` prefix is the one the real combos `cbRegionDistrict`, `cbCity`, `cbVillage` and `cbStreet` on this form use, so anyone reading `cbRegion.KladrCode` expects a control. Part of the constructor comment exists only to correct that impression.

There is no functional bug here. The problem is that the names no longer describe the data. The village and street fillers were probably copied from the city filler and kept its local name `city`, even though they fetch `cbVillage.Properties` or `cbStreet.Properties` items. The same happens in the district- and village-based street fillers. In the house loop, `ss` is a `House` record whose `Housing` value goes into `teHousing`. These are the spots where a reader is most likely to mix up which combo is being filled.

I'll rename the field to `currentRegion`. That name matches what the constructor assigns and leaves the `cb` prefix to actual controls. I'll also shorten the constructor comment, because it no longer needs to explain the name. I thought about dropping the field and reading `Current.Region` at each call site. That would change when the value is read, from once at construction to every time a list is filled. That is a behaviour change, and a pure naming cleanup shouldn't carry one. Turning it into a real region combo would be a feature, not a cleanup. The locals become `village` and `street` to match the control they come from, and the loop variable becomes `houseRecord`, so it doesn't clash with the existing `house` whose `HouseNumber` it is compared against.

Every use of the field has to move with the declaration in the fields region. That means the constructor assignment plus the four region-level fill methods. The compiler will flag any use I miss, since the old name will no longer exist. I'm deliberately leaving the misspelled `FillStreatFromRegion` and `GetRegionDictrict` alone. `GetRegionDictrict` belongs to the classifier client, not this form. `FillStreatFromRegion` is probably called from event handlers or other code I'd have to check first, so renaming methods is a separate step. The house loop keeps its logic as is. It still skips records with no corpus and still repeats the house-number check, which the nearby comment already describes.

The renames are local to the form, so no other file depends on the field or the locals. The field is private, and I'd still search the project for `cbRegion` in case a designer file or partial class refers to it, then rebuild. The related cleanups elsewhere are separate edits, such as the SMEV test form's click handler now matching its `btnCheck` button and the option number becoming a named constant.

A test should confirm that nothing observable changes. With a stubbed classifier client, the region-based fillers should still pass the current region's `KladrCode` to `GetRegionDictrict`, `GetCity`, `GetVillage` and `GetStreet`. The resulting combo items should still be sorted by name. The district- and village-based fillers should still do nothing when the parent combo's `SelectedIndex` is -1. The housing combo should still receive only non-null `Housing` values whose `HouseNumber` matches the entered house. If those hold before and after, the rename is correct.